The loop that moves the board's existing children into the Agitation panel calls them "comparisons". That name doesn't say what they are: they are just the board's child transforms. Anyone reading this setup code can be misled by it. Rename them so the name says what they are. Behaviour stays the same.

Right now the code takes every child of board by index and copies them into an array first. The comment explains why: creating the Agitation panel adds a new child to board. The code then reparents each one under danger with SetParent(danger, false). The array is called comparisons and the loop variable comparison. Nothing here compares anything, though. They are plain children of board, so the name suggests a meaning they don't have. I'll rename them to children and child, which matches how the comment already talks about "the children".

This is a rename only. The order stays as it is: the snapshot is taken before Panel creates danger, so the new panel is not among the moved objects. The worldPositionStays argument stays false. The names are local to this block, so nothing else needs to change, though a quick search for other uses of "comparison" nearby wouldn't hurt. A test would only need to confirm the layout is unchanged: board's original children end up under Agitation, and Agitation does not end up inside itself.